The device tree view model is fragile in two ways. When a device code or parent id cannot be found in the tree, for example when highlighting an item, clearing a loading placeholder, or marking a camera as playing, the code throws a null reference exception. Also, when loading a page of devices under an organization, the background worker can spin forever, pinning a CPU core, if a queued UI insertion never runs. The tree should tolerate missing items quietly, and device loading should always finish and fire its completion callback.

Right now NotifyLeftListToExpandTree takes the result of SearchDeviceTree and sets IsHighlight and IsSelected on it, then hands it to every ScrollToItemActions delegate, without checking for null. The playing-state update also reads tempCameraItem.DisplayName without a check. The loading-item cleanup does the same with the result of DeviceTreeFunction.GetCurrentCameraItem before touching item.Children. Any of these lookups can fail when the tree has been rebuilt, is only partly loaded, or the code refers to something no longer there. The fix is a plain null guard at each site. In NotifyLeftListToExpandTree, ExpandTree(deviceCode, "1") still runs after the guard, because expanding by code may load the missing branch. I am not touching how ExpandTree handles an unknown code. That probably needs its own look.

The more serious problem is in the device-list load callback. It queues one AsyncExecuteAppUIBeginInvoke per DeviceItem at ContextIdle priority. Each of those is supposed to increment a shared counter i, and then the worker busy-waits with while (i != deviceModelList.Count). If an operation is aborted before it runs, i never reaches the count and the worker spins forever. The same happens when the loop breaks early on Aborted, or when the helper returns null and nothing gets queued. The increment is also not synchronized, so even a normal run relies on luck. I will collect each non-null DispatcherOperation into a list and call Wait() on each one. Wait returns once the operation has completed, been aborted, or thrown, so the worker always moves on to post the "获取设备列表数据回调" callback. I keep i as a count of items actually added, but nothing waits on it anymore. One risk is that Wait on a dispatcher operation from the UI thread itself would deadlock. This callback is the background half of the async pair, so that should be fine, but it is worth confirming.

I also add an early exit when m_currentItem is null. Without it the UI-side insertions have no target. In that case I clear m_watingDeviceData and return, so whatever waits on that flag is not left blocked.

Tests should cover the following. SearchDeviceTree returning null in the highlight path and the playing-state path should not throw. A missing parent id in the loading cleanup should be ignored. A device load where one queued operation is aborted should still complete and reach the final callback. A load with m_currentItem null should reset m_watingDeviceData to false.